The tutorial tests cover only the age gate and faction selection. Nothing checks the "show me how" flow that a returning player meets. In that flow, an important message about upgrading a building offers a show-me-how button. Tapping it should turn the camera to that building and highlight it. Tapping the building should then open its radial menu and point at the upgrade button. If this guidance breaks, players are left without direction, and nothing would notice. I want a test that drives this flow for a veteran player's distillery and confirms each step.

The test class has one case today. It waits for AgeGatingUI, ticks the box, and checks that FTUE_SelectFaction completes and the age counts as valid. It calls Object.FindObjectOfType. Nothing exercises ShowMeHowManager's UpgradeBuilding path. That path is probably what a veteran sees when GUIManager.ShowImportantMessage is called with a ShowMeHow value and a building type. What I need to pin down is the order of highlights and where the camera ends up.

To watch the highlights I subscribe to TutorialsManager.onElementHighlightAdded. The handler takes a Tuple of two TutorialElementDescriptors and a bool, and I keep the first descriptor of each event in a list. Because the event is static, I unsubscribe in a finally block so a failing assertion cannot leak the handler into later tests. Using Action and List means importing System and System.Collections.Generic. Once System is imported, the bare Object becomes ambiguous with System.Object, so the existing calls have to be spelled UnityEngine.Object. I considered aliasing Object instead, but spelling the name out keeps the file plain.

The session is a veteran's, so tutorials are done and the show-me-how guidance is what fires. Other tests seem to be moving toward a shared GameSession.CompleteTutorials, and constructing with veteran: true fits that. After s.Settle() I step until Building.GetBuilding(DISTILLERY) exists. Then I show the message, click its showMeHowButton through UICamera.Click, and step until one highlight has arrived. The first descriptor should have element BUILDING and buildingType DISTILLERY. RtsCamera.instance.LookAt should match the distillery's x and z to one decimal place. I compare only x and z because the camera's height is its own concern.

Next the player taps the distillery through OnPress and OnRelease, as the input handler would. I step until a second highlight comes. The current in-game panel should then be RADIAL_MENU, and the second highlight should be UPGRADE_BUILDING_BUTTON. Counting highlights exactly, one and then two, also catches a flow that highlights too much or skips a step. One thing still needs a look: whether the radial menu prefab is available under the test host. If it is not, the panel assertion will show that.